Ship hull paint specs can no longer treat zone painting as a simple on/off switch. Right now, a spec that leaves zones unset defaults to `false`, which no longer matches what the paint's `Zones` field holds. Unset specs should cleanly mean "no zones" so ships keep building their paint correctly.

When ShipVisual builds a HullPaint from a spec, it fills `Zones` with `spec.Zones ?? false`. That only works while `Zones` is a bool. The field is now the `HullPaintZones` type, so falling back to a bool literal no longer fits. The other fields in the same initializer fall back to HullPaint defaults or null. The zones fallback should likewise be the "nothing zoned" value, `HullPaintZones.None`.

I'm keeping the null-coalescing shape rather than defaulting inside HullPaint, so an unset spec stays distinct from an explicit choice. The check just below reads `p.Zoned`, which probably derives from the zones value and should be false for None. That way the frame and waterline keep their defaults, as the comment says. I still need to confirm how `Zoned` is computed. A test should pin down that a spec with no zones yields `Zoned == false` and leaves Frame and Waterline untouched. It should also check that a spec with zones and a blueprint with modules still paints the zones.